When a chicken's auto-shot is set to cover a full circle, the first and last bullets fire in the same direction. One shot is effectively wasted, and the ring shows a gap where another bullet should be. Full-circle volleys should be spaced evenly so that no two bullets overlap. Partial arcs should keep hitting both ends as they do now.

In autoshot, each of the n bullets in a volley gets the angle start_rad + (end_rad - start_rad) * i / (n - 1), so the first bullet lands on start_rad and the last on end_rad. That works for an arc. When the span is a whole turn, though, end_rad and start_rad are the same direction, and the two end bullets stack on top of each other. The cause is the divisor. A closed circle needs n equal steps, while an open arc needs n - 1 so that both endpoints are included.

I'll choose the divisor from the span. If the absolute span is at least 2π minus a small tolerance of 0.001, I divide by n, and otherwise by n - 1. The tolerance matters because the callers probably pass floats like 2 * Mathf.PI that may not compare exactly. The n == 1 case still fires at the midpoint, so it never divides by zero. Reversed arcs work too, because I take the absolute value of the span. Spans larger than a full turn also count as circles, which is probably fine. A test should check that a full-circle volley of n gives n distinct directions spaced 2π/n apart, and that a half-circle volley still fires at both start_rad and end_rad. I'll also update the doc comment to describe the full-turn spacing.